The save routine on the budget form builds two long INSERT statements inline: one for a budget voice in BCO_MovBudgetRDVoci and one for each of its twelve monthly rows in BCO_MovBudgetRDVociTempi. Each call site has to repeat the column list, the fixed values and the Str conversions for decimals. This is easy to get wrong when the tables change or when voices are created from elsewhere. Creating a voice and its monthly rows should go through one shared path that keeps column order, defaults and number formatting consistent. The stored rows must stay exactly the same.

Right now, when no row is selected in ListView2, the code takes Max(IdMov)+1 and runs a parameterised INSERT into BCO_MovBudgetRDVoci. TipoCliFor is hard-coded as 0 in the SQL text, DataAgg is Now(), Utente is NomeUtente, and Importo and PercIVA are passed through Str so the decimal separator is a dot whatever the locale. Then, for each Mese from 1 to 12, it inserts into BCO_MovBudgetRDVociTempi. ImportoCons is a literal 0, and the same Str(Quota) is passed for both ImportoBudget and ImportoBudgetStorico. All of this runs between a transaction start and Db.CommitTrans.

I want two helpers, InserisciVoce and InserisciMese, to own the SQL and the formatting. Call sites then pass plain values: TipoCliFor becomes an explicit argument, Importo and PercIVA go in as Doubles, and Quota is passed once. The helper writes it to both budget columns and sets ImportoCons to 0. I am not adding a general data-access layer, because only these two inserts repeat. I am leaving the Update branch inline, since it has its own set of columns and nothing else needs it yet.

Behaviour has to be kept inside the helpers. They must run on the same Db connection through ComandoSql, or the inserts fall outside the transaction and a rollback in the Catch would leave stray rows. They must go on applying Str to doubles, or an Italian locale writes commas into numeric parameters. They must still set DataAgg to Now() and Utente to NomeUtente & "", since the caller no longer passes the user. PercIVA keeps its comma-to-dot replace and Val at the call site. Any other place that inserts into these tables probably still needs a look, to see whether it can use the helpers too.

A test should save a new voice and compare the stored rows with what the old code wrote. That means the same IdMov, TipoCliFor equal to 0, and Importo and PercIVA stored as correct decimals under a comma locale. For the twelve month rows it means IdMovTempi running from IdTempi+1 to IdTempi+12, ImportoBudgetStorico equal to ImportoBudget, ImportoCons at 0, and months outside Dal..Al at 0. It should also check that a forced failure after the voice insert leaves nothing committed.